Code that switches on the union kinds AlignKind, SpacesKind, WrappingOption and BlankLinesOption has no named constants for their case numbers. It has to repeat bare integers that match what the Is* properties test. Named, public tag constants are wanted so that switches stay readable and line up with the case order.

Each of these union classes stores its case in an internal readonly _tag. The Is* properties and CompareTo read that number. Outside the class there is nothing to name those numbers, so callers either chain Is* checks or hard-code literals. I want a nested Tags class of const ints on each union. I put them in a separate source file rather than editing the large generated-style class bodies, which keeps the constants together and easy to review. For that, AlignKind and the other three have to be declared partial. On AlignKind that is the only edit: the attributes, the base interfaces and _tag stay as they are.

AlignKind also gets short aliases that match the DomainHelpers names, such as Exp and Stmt, which deliberately share values with the long names. That is fine for consts, but a switch cannot list both names as labels. A test should assert that each Tags constant equals the _tag of the matching case, for example that AlignKind.Tags.WithFirstDot is 5. Callers that use literals probably still need a look.